The Salto door control view model still sits under the old Renvenor.Sollevio namespace and imports Sollevio types. The rest of the web UI and the SmartService client models now live under Renvenor.Entrapass. This file should be brought in line so it resolves against those namespaces and builds together with the new door controls.

SaltoControlViewModel declares itself in Renvenor.Sollevio.Web.UI.Controls.Door.Salto. It pulls its models, helpers, collections, door operation types and resources from Renvenor.Sollevio namespaces. The neighbouring door view models, such as the information and elevator ones, and the Salto SmartService models now declare Renvenor.Entrapass namespaces. So the Sollevio usings probably no longer resolve, and this file would stay out of step with the door controls that build it. The fix is to rename the file's namespace and each Sollevio using to its Entrapass counterpart, one for one, and keep the class body as it is.

I am not adding a using alias or a shim namespace that keeps the old names alive. That would leave two names for the same types and hide the mismatch. I still need to check the callers that construct SaltoControlViewModel. Any other file that imports Renvenor.Sollevio.Web.UI.Controls.Door.Salto needs the same rename. The check for this is a clean build, and a search should find no remaining Sollevio references in the door controls.